The recharge panel item's setup code looks up three optional children: the second diamond label and the first-charge flag sprite with its label. It passes an option name that does not match the shared component-lookup helper's parameter, so this call site no longer lines up with the helper. The lookups should compile against the helper as it is now. When one of these children is missing, setup should carry on quietly, with no error and no log noise.

In the init path, `RechargePanelSubItem` calls `Utils.AttachComponentByPath` three times, for `labelContent`, `sprFirstChargeFlag` and `txtFirstChargeZS`. Each call passes the named argument `throwOnFail: false`. The helper's flag for tolerating a missing child is probably named `bLog`. I need to confirm that in `Utils`. In C#, a named argument that matches no parameter is a compile error, so these calls have to name the real parameter. I could pass the value by position, but that silently depends on parameter order. I could also add an overload to `Utils` that accepts `throwOnFail`, but that widens the helper's API just to keep an old name alive. Renaming the argument at each call site is the smallest fix, and it keeps the intent of "optional, don't complain" readable.

I still need to check that the helper, with that flag false, does not throw or log when the path is missing and simply leaves the ref field null. The existing comment promises only the part about not throwing. The comment also says later code writing to these fields assumes the prefab has them. That assumption doesn't change with this fix, so a missing child could still fail further on. Other callers of the helper elsewhere in the project probably use the old name too and need the same update. A test should instantiate an item from a prefab lacking `Sprite_Diamond/Label2` and `SprFirstChargeFlag`. It should then check that init completes, `inited` becomes true, the three fields stay null, and nothing is logged.